In the general-settings automation wrapper, every getter and setter and both Supports* helpers wrap their body in a using block that declares a local AutomationFlag variable named F. That variable is never read. It exists only so the scope can be disposed. The compiler and analyzers flag these as unused locals, which adds warning noise and makes readers wonder whether F was meant to be used. I want these scopes rewritten so no unused variable is left, and behaviour must stay exactly as it is.

In this class, each property accessor first checks whether it has to marshal onto the STA thread. If it does, it builds a delegate with Delegate.CreateDelegate and hands it to m_STAInvoker.Call. If it does not, it opens a using block around a new AutomationFlag(true) and, inside that scope, reads the property or runs the setter logic. SupportsStartOnlineCalibrationBehavior and SupportsResumeOnlineCalibrationBehavior follow the same pattern and call into base. In every case the flag is bound to a local named F that nothing refers to.

The local does nothing. AutomationFlag is probably a disposable guard that sets some automation state when it is constructed and restores it when it is disposed. All that matters is that the object is created at the start of the block and disposed at the end. Naming it F adds nothing, and it is what triggers the unused-variable warnings.

C# lets a using statement take a bare expression, as in using (new AutomationFlag(true)). The compiler still keeps a hidden reference to the object and calls Dispose on it in a finally block, so the guard behaves the same. It is still constructed with true, the body runs in the same scope, and disposal happens on normal exit, on return from inside the block, and on exceptions. I prefer this to renaming F to a discard: `_ = ...` is not allowed as a using resource declaration, and the expression form is the usual way to write this. I also prefer it to the newer using-declaration syntax. That syntax still needs a variable name, and it would move disposal to the end of the enclosing block. In these accessors that would probably be the same point in practice, but it would change the code's shape for no benefit. Suppressing the warning with a pragma would leave the misleading variable in place.

I am not touching anything else: the STA check, the delegate construction, and the setters' inner logic with objArray and errMessage all stay the same. The getters return from inside the using block exactly as they do now, and the bare-expression form keeps the same lexical scope, so nothing about ordering changes. I should make sure that F is not referenced anywhere inside any of these blocks. A quick search within the file before editing would confirm that, and the compiler would catch a miss anyway. Nothing outside this file depends on a local variable, so no other code has to change.

There is one edge case I considered. If AutomationFlag were a struct, the expression form would still dispose the value correctly. Its use as a class-like guard makes that unlikely, and it would not matter here either way. Nested calls such as a getter returning this.ConfirmAutomaticPageSwitch, which reads through the class's own property, keep the same nesting of flag scopes, because each call still creates and disposes its own guard.

A test should pin down the behaviour the guard provides. For a few representative accessors, both the get and set paths and one Supports* method, calling them off the STA thread should produce the same results as before. Whatever automation state AutomationFlag sets should be active during the call and restored afterwards, including when the setter fails with an error. A build with warnings treated as errors would confirm the unused-variable warnings are gone.